The ranked-player registry's singleton is reached through NoteRegistry.b(). That name says nothing about what it returns, so call sites that list room dancers, count players or subscribe to registry events are hard to read. The accessor should follow the GetInstance() convention that LookerManager and ItemRegistry already use.

In this file, two places pull the ranked-player list through NoteRegistry.b(). The first sends the room-begin request with the list's Count. The second is GetFirstTimestamp, which walks the list looking for a player whose status is 3. Elsewhere the same accessor is used for foreach loops, Find, Remove, Clear, and PlayerAdded/PlayerRemoved/PlayerRefreshed subscriptions. The name b is unclear and sits next to LookerManager.GetInstance() and ItemRegistry.GetInstance(), so readers have to check what it returns. The fix is a pure rename to GetInstance(), which matches the existing convention.

The behaviour must not change, so I am not touching how the list is read, counted or iterated. Every caller has to move in the same step, including the casts to RoomPlayerList, the ternaries in the room list code, and a doc comment that names the accessor. The subscribe and unsubscribe pairs must stay matched. A build with no remaining references to b() is the main check. A test could confirm that GetInstance() returns the same object on repeated calls.